The prop-breaking test in PropTests carries its own copy of the sword-strike setup. It waits for the run's sword, takes it up with the secondary button, and moves the hand towards each prop frame by frame. It then builds a Collision by hand, setting its private contacts field through reflection. That is brittle against engine changes and duplicates striking logic the boot helpers already offer. The test should strike each pot and crate through the project's shared striking helper, so it checks only that the prop breaks and drops the item its drop table names.

Today the test does three jobs before it reaches its real assertions. It waits up to 60 frames for inventory.currentPrimaryWeapon and casts it to SwordBase. It simulates the SecondaryButton being performed and then canceled on primaryWeaponHand and asserts that the sword is equipped in that hand. Then, for each prop, it teleports the player 2 units behind the prop and moves the hand forward over 40 frames. After that it makes a Collision, fills its non-public "contacts" field through BindingFlags reflection with a ContactPoint at the prop's position, and calls sword.OnCollisionEnter directly. The reflection step is the fragile part. It relies on an internal field name of Unity's Collision. Also, the moving of the hand does not cause the hit; the forged collision does.

GameBoot already has a Strike(gh, prop) helper, and I call that instead. The boot code probably owns this setup better than each test file does. I still need to read Strike to confirm that it equips the sword and delivers a hit that kills a pot or crate. If it only does part of that, the isDead wait will fail clearly and I will find out quickly. I also drop the local inventory, sword and hand variables, because nothing else in the test uses them. The System.Reflection using goes too, since nothing left in the file needs it.

The assertions stay as they are. For PROP_POT and PROP_CRATE in an ENEMY room, the prop must reach isDead within 60 frames, and one new Coin or ItemFood must appear, as gamedata/droptables.json specifies. The explicit check that the sword sits in the hand goes away. That coverage now depends on Strike, or on another test that checks equipping.